The query builder emits broken SQL in two cases. Join conditions pair the left table with the right entry's field name and the joined table with the left entry's field name, so non-matching column names produce wrong ON clauses. A WHERE clause also gets a dangling " AND " when the last filters are not plain filters. Both should produce correct SQL.

In the join loop I take rightField from the join's criteria and leftField from join.Left.Criteria, but then I prefix rightField.FieldName with join.Left.TableName and leftField.FieldName with join.TableName. The names are crossed. Any join whose two sides use different column names comes out wrong, and one whose names match hides the bug. The fix is to put leftField with the left table and rightField with the joined table. The rule that only CriteriaEnum.Equal is allowed stays as it is.

In processWhereClause, the separator after a filter is written whenever i < Filters.Count - 1. Only entries whose exact type is FilterEntry write anything, though. That appears to be so, since a trailing filter of another type writes nothing and the clause ends in " AND ". So I am adding a small helper that checks for a later entry of exact type FilterEntry, and the separator is written only if one exists. It must use the same GetType() == typeof(FilterEntry) test as the loop, so subclasses are skipped the same way in both places. I still need to check whether a leading non-plain filter can cause the same trouble earlier in the clause. Tests should cover a join whose columns differ and a filter list that ends with a non-plain entry.